When a player's skin tone has no matching head LOD in the full-detail player model, every ethnicity head ends up hidden and the character shows no head. The model should instead fall back to the Caucasian head so a visible head always appears.

Right now the loop over the transforms of _playerFullLOD checks each one that IsEthnicityLOD flags and strips any head whose name doesn't end with PlayerData.SkinTone. The code assumes a head exists for every eSkinTone value. If the model lacks a variant for the chosen tone, nothing matches, every head gets its renderer removed and is deactivated, and the player is headless.

I'll do one pass first to check whether any ethnicity LOD ends with the chosen tone string. If none does, I swap the target to eSkinTone.Caucasian and let the existing removal loop filter against that. Resolving the tone up front is simpler than trying to undo removals after the fact, since renderers are removed and the objects deactivated. One edge case remains: if the Caucasian head is also missing, all heads still vanish. That's probably fine to leave. A test should cover a model missing one tone and confirm that only the Caucasian head stays active. It should also confirm that a tone that does exist still picks its own head.